The business-rules code that uses both the dealer-service namespace and the core data objects no longer resolves the vehicle engine, fuel, transmission and drive-system types cleanly. The names are probably ambiguous now, which can break the build or bind to the wrong type. These names should mean the core data-object types again, so vehicle mapping keeps compiling and behaves as before.

This file already imports Welvorio.Package.Core.BusinessRules.DealerzoneService alongside the core data-access code. It pins DOVehicle and DOLookupExternal to the DataObjects namespace with using aliases. The service-side types are being reworked across the business rules: callers move from DealerzoneClient() and CreateWebServiceProxy() to a shared Service. With that rework, the service namespace probably exposes its own VehicleEngineType, VehicleFuelType, VehicleTransmissionType and VehicleDriveSystem, much as it exposes VehicleTurboType elsewhere. An unqualified use of those names in this file then becomes ambiguous.

I'll pin each of the four names to Welvorio.Package.Core.DataObjects with a using alias, the same way the file already does for DOVehicle. Fully qualifying every use would also work, but it spreads noise through the body and breaks with that pattern. I still need to check whether any code here actually means the service-side enum. If so, that spot needs explicit qualification and a mapping, not the alias. The other files get matching aliases for VehicleFuelType, DOLookupInternal, DOCountry, Salutation and Gender. The real test is that the project compiles. It is also worth checking that vehicle values mapped to or from the service keep their enum members.